Audit notes for print orders are not ending up in the change log. After a print order is inserted, updated or deleted, the code tries to write a note through a freshly created DatabaseRecord, but no audit entry appears to result. Other record types (stored records, ledger entries, link records, imported products, recipe pieces) seem to have the same problem. Each successful insert, update or delete should leave its own audit entry, with the same conditions on when a note is written, so the change history is complete and can be trusted.

In the insert, update and delete paths of EntityRecord2, the code builds a new DatabaseRecord with RecordKind.PrintOrder and the right RecordCategory, then calls UpdateNote with a string-table prefix plus a summary. The record is created on the spot and never loaded or saved first. So UpdateNote probably has no existing audit row to change, and the note is lost or goes nowhere useful. I still need to read DatabaseRecord to confirm this. The same pattern appears in StoredRecord4, LedgerEntry2, LinkRecord, Record3 and RecordEntity, which points to one shared misuse and not a bug local to this class.

The fix is to call InsertNote on DatabaseRecord at each of these sites, so a new audit row is created for each operation. I need to check whether InsertNote already exists or still has to be written, and that it uses the kind and category given to the constructor. I could instead change UpdateNote to insert when no row exists. I prefer not to, because that would quietly change its meaning for any caller that really does update an existing note. I keep every guard as it is: insert needs both saved and log, update needs r > 0 together with log, and delete runs on deleted alone. The summary strings also stay the same.

Every other UpdateNote call on a freshly constructed DatabaseRecord across the project has to be changed the same way. Tests should check the following. An insert with log set adds exactly one PrintOrder/Insert note. An insert with log unset adds none. An update that changes no rows adds none. A successful delete adds one Delete note even when log is false.